The local variables in HomeInsectDetailView carry an unclear "td_" prefix: td_View, td_TutorialStatus, td_StorySceneModels, td_ApiModel, td_Param and td_ErrorType. The prefix says nothing about what each variable holds. The same name, td_View, is used for two different kinds of view, a UserInsectInfoView and a UserInsectDetailView. This makes the insect detail screen harder to read and to review. The names should be plain and descriptive and follow the style used elsewhere in the project. Behaviour must not change at all: the same views, callbacks, tutorial flow and feed request as now.

Throughout HomeInsectDetailView, local variables are named with a "td_" prefix. In CreateUserInsectInfoView the created UserInsectInfoView is td_View. In CreateUserInsectDetailView the created UserInsectDetailView is also td_View. The tutorial check after evolving reads UserPrefsManager.GetTutorialStatus() into td_TutorialStatus and loads td_StorySceneModels. RequestUserInsectsFeed builds td_ApiModel and td_Param and reads the result into td_ErrorType. It is unclear what "td" stands for, and it tells the reader nothing. Worse, it hides the fact that the two td_View variables hold different component types. That matters when you jump between those methods.

I'll give each variable a name that says what it holds. The info view becomes infoView and the detail view becomes detailView, so the two are clearly apart. The others drop the prefix and become tutorialStatus, storySceneModels, apiModel, param and errorType. These match the camelCase locals the file already uses, such as rectTransform, and the naming in the rest of this cleanup pass. There, names like CreateGachaListItem or oneJumpMaxMoveValue are being corrected to say what they really do. I could add a comment explaining "td_", but nobody can state what it means with confidence, so renaming is the honest fix.

Every one of these variables is local to a single method, or is captured by a lambda inside that method. So the rename cannot leak outside the method. I do need to check that no new name shadows or clashes with a field or a lambda parameter. Most lambdas use names like model, level or ret, so the new names are clear of them. The back-button lambda in CreateUserInsectDetailView takes parameters called userInsectModel and userItemModels, and the new detailView does not collide with either. In CreateUserInsectInfoView the method parameter is userInsectModel, and the class probably also has a userInsectModel field, which the back callback reaches through this. infoView touches neither. In RequestUserInsectsFeed the name param is not used by anything else in that method. A quick project-wide search for "td_" is still worth doing to be sure none remain and that nothing depends on these names through reflection. For plain locals that is unlikely.

Every use of each variable has to change with it. That includes all the callback assignments on the info view: onLevelUp, onCompleteExpUpdate, onClickFeedButton, onClickEvolveButton, onClickChangeButton, onClickByeButton, onClickBackButton and onClickLevelMaxButton. It also includes the RectTransform lookup and the return value. In the feed request, apiModel.url and param are what go to NetworkManager.Request, and errorType is compared with NetworkUtil.ErrorType.SUCCESS. In the tutorial block, the status is compared with 40 and storySceneModels is passed to CommonUIUtil.OpenStoryBaloonDialog.

Nothing about behaviour changes. The prefab paths stay the same, as does the -288 position, the fixed level of 99, tutorial status 40, quest map 9902 and the CHANGE_DECK mode. I'm leaving the Japanese section comments and the existing English comments as they are.

No new test is really needed. A successful compile proves every reference was updated, because a missed one would fail as an undeclared name. For a manual check, I'll open the insect detail screen and try feed, evolve, change, bye, back and level-max. I'll also confirm the feed request still goes through and closes feedItemDialog, and that the evolve tutorial still runs only once at status below 40.